In the weapons manager, the two PlayerPrefs flags "traveler1" and "traveler2" are read into locals named quickDraw and balance. Those names have nothing to do with what the flags mean: they decide whether the extra weapon slots 1 and 2 can be filled and how tvOS weapon switching behaves. This misleads anyone reading the slot-filling and switching logic. The locals should say what they hold. Leftover redundant casts on Instantiate results should also go. Gameplay behaviour must stay exactly the same.

Right now the slot-filling method and tvosWeaponSwitch each read PlayerPrefs.GetInt("traveler1") and ("traveler2") into quickDraw and balance. The slot method fills slot1 when the first flag is above zero and slot1.quantity is zero. Otherwise it falls back to slot2 under the same test on the second flag. tvosWeaponSwitch calls switchWeapon(1) when only the first flag is set, and toggles on tvosSwitch when both are. The names suggest weapon stats, not "has this traveler unlock", so I rename them to hasTraveler1 and hasTraveler2. That mirrors the keys directly. I keep them as ints compared against zero, not bools, so every condition stays exactly as it is, including the > 0 and == 0 tests.

In the weapon-firing loop, Instantiate(weapons[i].projectile, ...) is followed by "as GameObject". That cast is probably redundant if projectile is typed as GameObject, because the generic Instantiate overload returns the same type. I drop it, the same way the other spawners in this cleanup drop their (GameObject) casts. I should still check that projectile's declared type really is GameObject. If it were a plain Object, the var would change type and GetComponent<Rigidbody>() would stop compiling. That makes the compiler the real check here.

This is a rename and cast cleanup only, so no behaviour should shift. A useful test covers four cases. With only traveler1 set, slot1 fills and the tvOS switch picks weapon 1. With both set, a second pickup lands in slot2. With neither set, no slot fills. A projectile weapon should also still spawn a rigidbody-driven object at projectilePosition.